On Mono, the results grids for a race, the past-performance grid (gridKyoSeiseki) and the payout grid (gridKextukaOdds), come out too cramped after a result is read. Columns may not widen to their text, and rows stay at a fixed height whatever the font. Mono draws no text that does not fit, so values such as payouts go missing from the screen and from the saved capture. Both grids should be wide and tall enough to show every value once it is filled in.

Right now, after gridKyoSeiseki is filled in the cyaku loop, the code calls AutoResizeColumns with a comment saying Mono sizes AllCells columns when the mode is set, not when the values arrive. gridKextukaOdds gets the same call after its five payout rows are written. That handles width. Height is never touched, though, and Mono keeps rows 20 high whatever the font. With a larger DefaultCellStyle font the row is shorter than the text, and Mono simply leaves the text out. So widening columns alone is not enough. Rows also have to be sized to the font.

I'll put both steps in one small private helper that takes a DataGridView. It resizes the columns and then sets each row's Height to DefaultCellStyle.Font.Height plus a small padding. Both grids call it, so the Mono workaround and its explanation live in one place and are not repeated at two call sites. I'll use the font height directly and skip AutoResizeRows, because row autosizing probably has the same Mono timing problem the column comment describes. This assumes DefaultCellStyle.Font is set, which it normally is. The test should check both grids: a first column wider than a trivial minimum, and a filled row (Rows(1)) taller than the font height. That catches the 20-pixel fixed height when the font is larger.